The layout code in OrientationInstructionsForm and the other dialogs reads control edges through the opaque member names zxn, zxo, zxk, zxl, zxm and zxh. Nobody can tell from these names which edge is meant. Layout code should use readable names such as Right, Bottom, Width, Top, Left and Location, so that future changes to positioning are easier to get right.

In this form the title label goes at the left. The instructions button is placed 3 pixels past the label's right edge, and the close button 5 pixels past the instructions button. Both offsets read zxn, which only makes sense as a right edge. The sibling forms use the members the same way: zxo for the next row's y, zxk subtracted as a width, zxl and zxm as top and left, and zxh assigned a Point. So zxn maps to Right and zxo to Bottom. This is a rename, not a behaviour change. The pixel offsets stay exactly as they are.

I prefer readable property names on the control base over computing Left + Width at each call site. That keeps every expression the same length and cuts the risk of arithmetic slips. The rename touches every caller across the forms. AirportDisplay also writes to Top, so the renamed members still need working setters. I still need to check the control base for other uses. A test should pin down that the instructions and close buttons land at the same x positions as before.